When an image is placed in a cell with a bottom or middle vertical alignment, or a right or center horizontal alignment, it does not move into the aligned position. Instead the image box grows taller or wider, so the picture comes out stretched or misplaced. Images should keep their committed size and be offset within the cell according to the chosen ContentAlignment.

The alignment code in C1.Word.Canvas computes the slack between cellSize and committedSize for each axis. It then adds that slack to imageRect.Height for the Bottom* and Middle* cases, and to imageRect.Width for the *Right and *Center cases. That enlarges the rectangle rather than moving it. A bottom-aligned image therefore still starts at the top and gets stretched down, and a centered one grows by half the slack. The offset belongs on the origin, so I apply the same amounts to imageRect.Y and imageRect.X and leave the size alone. The full difference goes to bottom and right, and half goes to middle and center.

The Top* and *Left cases fall through untouched, which is correct. If the committed size exceeds the cell, the offset goes negative. That behaviour is not new, since it matches the sign the size adjustment had before. Tests should place a smaller image in a larger cell for each of the nine alignments. They should check that the rectangle's size equals committedSize and that X and Y equal the expected offsets.